When several threads create instant messages at once, two of them can get the same MessageNo, or a number is skipped. Each message needs its own number, in the order the messages were allocated, so that messages can be told apart and sorted reliably.

Both Alloc overloads assign MessageNo with messageNo++ on a static counter. That is a read, an add and a write, so two threads calling Alloc at the same time can read the same value and hand out duplicate numbers. Adding a lock around the assignment would work, but an atomic increment is lighter and fits a single counter. Interlocked.Increment returns the new value. Subtracting one keeps today's behaviour, where a message gets the value from before the increment, so numbering starts where it always has. This only works if messageNo is a static int or long field and not a property. Interlocked needs a field it can pass by ref, so I should confirm the declaration.

The rest of Alloc, including formatting the message and stamping the time, has no shared state and stays as it is. A test should start many threads that each call both overloads, then assert that every MessageNo is distinct and that together they cover a contiguous range from the starting value. The dialog owner fix in the other file is separate and has no effect on this.